The SAL field mapper is hard to read and maintain because its local names say something other than what they hold. The two loop variables used to spot the start of a new document are named after a client order and a client number, but they hold document ids. The helper that checks whether a customer is a VAT payer is named as if it returned a payer id. Other names, such as the correction flag and the document signature, are opaque, and there are needless string conversions. I want clearer naming with exactly the same export output.

The mapper reads rows from a SqlDataReader and starts a new SAL object whenever the value of IdDokumentuHandlowego changes from the previous row. Today that value is stored in salClientOrder, and the previous one in salClientNr. Anyone reading the comparison between them would think it groups by client, not by document. The comment above it already says a new document starts only when the document id changes. The names contradict that comment, and this is the main thing I want to fix. I'll call them docId and prevDocId, and keep the assignment of prevDocId after the header block exactly where it is, so grouping by consecutive rows stays the same.

The private helper IdPlatnika takes the customer id string and returns a decimal. A value of 0 means the customer is not a VAT payer, or that the id could not be parsed or looked up. The caller then replaces CUSTOMER_ID with the retail placeholder "1". Calling the helper and its result "id" hides that it is really a yes/no VAT flag. I'll rename the method to PlatnikVat and the local to platnikVat. The method is private, so the only callers are in this class. I still need to search the class to make sure the header block is the only call site. The doc comment's return description stays as it is.

Inside the row loop, stan holds CzyPozycjaKorekty, which marks a correction line with 1, and PS holds SygnaturaDokumentu. I'll rename them to czyKorekta and sygnatura. They are used in the FVk/PRk correction check and in the six branches that zero the values and reset the *_WAS fields when czyKorekta is 1, so every use has to change together. int.Parse on the correction column keeps its current behavior of throwing when the column is empty. A rename is not the place to change that. In SprWyjatkuProducentow, temp1 and temp2 become producenci and separatory. The method is public, but its name and signature stay the same, so outside callers are not affected.

There are a few redundant conversions. CUSTOMER_ID is assigned from ToString() results and from "1", so it is a string, and calling ToString() on it does nothing. ExceptionManufacturer.ToUpper() already returns a string, so the extra ToString() there goes too. On PRODUCER_ID, dropping ToString() only compiles if the property is a string, so I'll check its type on SAL_POZ first. If it were something else, the call would be doing real work and would have to stay. I'm choosing not to restructure the duplicated zeroing branches or the loop. Doing that in the same change would mix a behavior-neutral cleanup with real logic changes and make review harder.

Edge cases to watch: the initial empty values of docId and prevDocId must still make the first row open a document. They do, because a real id differs from string.Empty, unless the column is empty, and that was true before as well. The producer comparison must still be upper-case and space-free on both sides, so the exception list keeps matching the same way.

A test should confirm the output is unchanged. Consecutive rows with the same IdDokumentuHandlowego should produce one SAL with several positions, and a change of id should start a new one. A customer the helper reports as a non-VAT payer should come out as "1". A line with CzyPozycjaKorekty 1 and signature FVk or PRk should take ITEM and the *_WAS values from the original-item columns. A producer listed with different case or spaces in the exception setting should still be treated as an exception.